Each minigame's sand dollar reward counts as 1 in what is stored for a game and level, and in the on-screen numbers. The amount should be the level's dollar increment, 10 here, so that winning lessons and rounds adds up toward things such as helium tanks.

The Jetpack tests currently expect ProductData.GetGameRewardDollars for JETPACK to return 1 at levels 0 and 1. That is the same flat single dollar that Fashion Show, Bubble Trouble and Dance record. The reward path probably stores a count where it should store the level's dollar increment. With the increment in place the value becomes 10. The fix belongs in that shared reward code, not in each game. Then every game, the saved GameSatatusArray entry and the end-round labels such as TxtBlueNum all agree on 10.

In this file I only change the two dollar assertions from 1 to 10. The round text, the "750" coin total, the reward message and the gold count of 1 stay the same. The gold reward is separate and should not scale. A test should pin the stored dollar reward per level. It should also check the balance: in the Bubble Trouble test, a starting balance of 40 should reach 50 and yield one helium tank.